Several actions in the client controller misbehave on edge cases. When a sign-up commits but the follow-up e-mail fails, the user gets a crash instead of the e-mail error. Type-2 (distributor) sign-ups with no user name fail with a null error rather than the "enter a user name" message. The sponsor and search lookups swallow exceptions silently, so nothing is recorded. The first-access token for a client without a password is handed out on the client code alone; it should also require that client's e-mail and identity number.

In the registration action, the catch block calls db.Database.CurrentTransaction.Rollback() unconditionally. If the transaction was already committed and only the e-mail step threw, CurrentTransaction is null. The rollback then throws a NullReferenceException, and the real message never reaches retorno.setErro. A null-conditional rollback keeps the rollback wherever a transaction is still open, and lets the e-mail failure surface as the error. The user-name check for cdTipoCliente == 2 compares dsUsuario to string.Empty, so a null value slips past it. string.IsNullOrEmpty covers both null and empty.

The search and random-sponsor lookups have empty catch (Exception) blocks. They return an empty model or a null sponsor with no trace of why. I want to keep their behaviour the same, still returning JSON, but record the exception through Logger.GravarLogErro. I pass the search term where there is one and null otherwise. The other controllers and the mail class are getting the same logging, so this stays consistent with them.

The first-access token query currently matches only on cdCliente and an empty dsSenha, so it depends entirely on the client code that was posted. I will also require model.dsEmail and model.nrIdentidade to be non-empty and equal to the client's stored values. Empty inputs must not match a client whose stored fields are empty too. The callers and the view probably need a look to make sure they post both fields. Tests should cover the following:
- a token is refused when the e-mail or identity is wrong or missing, and issued when both match;
- a distributor sign-up without a user name gets the proper message;
- a failing e-mail after commit reports its own error.